While the PvP shop builds its show items, each `showData` slot should hold a valid object from the start of its iteration. Once the real item is ready, no empty placeholder objects should be left behind in the scene hierarchy.

Right now the loop over `curShowItemNum` leaves `showData[i]` untouched while it copies the entry from `data.GetShowItem()`, instantiates `showItemPrefab` and sets its icon through `GetItemSpriteName`. Only after all that does it store `tempShowItem` in the slot. I want each slot to hold an object for the whole iteration, so I put a fresh empty `GameObject` there at the top of the loop body. A bare `new GameObject()` lands in the active scene, though. If I simply overwrote the slot with `tempShowItem`, every shop refresh would leave an untracked empty object per item. So I destroy the placeholder right before the slot takes the instantiated item.

`Destroy` is deferred to the end of the frame. That is fine, because nothing else holds the placeholder once the slot is reassigned. Two things remain open. If `GetItemSpriteName` or the instantiation throws, the placeholder stays behind. Also, whatever an earlier call left in `showData[i]` is still overwritten without being destroyed, and that probably needs its own look. A test should check that after the loop each `showData[i]` is the instantiated show item under `showItemParent`, and that no extra empty root objects are left in the scene at the end of the frame.